When the FR print button on the command form is clicked, the find/replace dialog it opens is never disposed after the user closes it. Each click leaks a form and its handles. Once the modal dialog closes, it should be disposed.

The FR print handler builds the dialog, hooks its Print event, and calls form.ShowDialog(). A form shown with ShowDialog is only hidden when it closes, not disposed, so every click leaves an FRForm and its window resources behind until finalization. The fix is to call form.Dispose() right after ShowDialog returns. A using block would also work. I would still rather make the smallest change, and ShowDialog returning is the point where the dialog is done. I should probably check whether anything reads from the dialog after it closes. From the handler, nothing appears to.

The test needs to pin down that the dialog is disposed once it is closed. PerformClick blocks inside ShowDialog, so I start a WinForms Timer before clicking. The timer runs in the modal loop, finds the single open FRForm through Application.OpenForms, and closes it. After the click returns and the CmdForm is disposed, the test asserts dialog.IsDisposed.